The COM interop interfaces write their type-library flags as raw magic numbers: 0x1040, 0x1050 and 0x41 in some files, 4160 and 65 in others. Readers cannot tell which flags are meant without decoding bits. The attributes should say what they mean and keep exactly the same values.

Right now IDekont carries TypeLibType(0x1040) and its HataVer carries TypeLibFunc((short) 0x41). The same values appear across the family, sometimes in hex and sometimes in decimal (4160, 65). IData uses 0x1050, and its doc comment has to explain the bits by hand. The values are right. The problem is that they can't be read. 0x1040 is FDual plus FDispatchable, and 0x41 is FRestricted plus FHidden. Writing those as OR-ed TypeLibTypeFlags and TypeLibFuncFlags members gives identical metadata and reads much better. A shared constant would only add indirection, so I'd rather not introduce one.

On IDekont only the attributes change. The Guid, DispIds, member order and the slot-layout comment stay as they are, so the vtable is unaffected. Every sibling interface has to change the same way so none keeps a bare number. IData's comment also needs rewording, since it quotes the hex values. A check worth keeping would compare the attribute values read by reflection against 0x1040 and 0x41.